Audio triggers marked to resolve their exit trigger to the current chord ignore that setting. Whether the exit trigger gets resolved depends only on the enter setting. Also, RtpcDistanceToAvatar triggers are not handled with the other RTPC message types. Each direction should honour its own chord setting, and distance-to-avatar RTPCs should behave like the other RTPC types.

In AudioTrigger, the trigger-posting path checks only m_ResolveEnterToChord before calling MusicSync.ResolveTriggerToChord. A comment even admits that m_ResolveExitToChord is never read here. So an exit row with only the exit flag set posts the raw name, and an exit row on a trigger with only the enter flag set gets resolved when it should not. The fix is to pick the flag by direction: if enter, use m_ResolveEnterToChord, otherwise m_ResolveExitToChord. I'm not adding a separate exit branch because that would duplicate the posting code. Separately, the RTPC branch checks RtpcEnterExit and RtpcToObject but leaves out RtpcDistanceToAvatar. I'm adding it to that condition so it gets the same m_audioOnTrigger handling.

A test should build a trigger whose exit row sets only m_ResolveExitToChord and give it an empty enter. It should set a chord state on MusicSync, leave the zone, and check that the chord-resolved name is posted. It should also check the opposite case: with only the enter flag set, exit posts the plain name.